Across the client code, values are often put into a local variable that is used once on the next line and never again: the endpoint, search results, serialized JSON, parsed ids and returned counts. This adds noise. The code should read more directly, and behaviour must stay exactly the same.

In this form's setup, an IPEndPoint named endP is built only to be passed to Client.newInstance. In the Authonomy branches, the result of cache.search(filter) or cache.getCommand(limit) goes into a List<Record> that fillViewTable takes straight away. The same pattern runs through the other modules. The JSON strings in sendSearch, sendInsert and sendUpdate are built this way. So are the deserialized lists passed to m.fillViewTable, the parsed id assigned to r.Id, the int returned from getIntValue, the per-condition tmp in the WHERE builder, and the counts returned by the cache's insert, update and delete wrappers. I plan to inline each of these at its one point of use.

I could add clearer names instead, but these values are used once and are already obvious from the call. Inlining does not change the order of evaluation. Anything that could throw, such as int.Parse or DeserializeObject, stays inside its existing try block, so failures still go to the same catch. No test needs to change. The existing behaviour checks around search, insert and settings parsing should still pass unchanged.